In GUIRangeProgressBar.CalculateProgress, the local that holds the computed progress is called `num`, which says nothing about what it holds. It should be renamed so readers can tell at a glance that it is the clamped 0–1 fraction of the range. Behaviour must not change.

CalculateProgress works out how far Value sits between Start and End and stores the result in Progress. When End is not greater than Start, the value is set to 1, as the comment says. Otherwise it is (Value - Start) / (End - Start), clamped to at least 0 and at most 1. All of this goes through a local named `num`. The logic is sound. The only problem is that the name hides what the number means, which makes the clamping harder to read. I'll call it `fraction`, since it is the share of the range that has been covered.

This is purely a rename inside one method, so the branches, the comparisons and the assignment to Progress stay exactly as they are. Nothing outside the method can see the local, so no other code in this file depends on it. The other files changing alongside are probably similar cleanups, but I'd still check them separately. If there is a test, it should pin the existing behaviour: a reversed or empty range gives 1, values below Start clamp to 0, values above End clamp to 1, and a midpoint gives 0.5.